The RTF export gets several layouts wrong. When an image keeps its aspect ratio and is taller than its cell, the width comes out wrong, so the picture is distorted. Text rotated near 270 degrees comes out flowing bottom-to-top, the same as text at 90 degrees, when it should flow top-to-bottom. Fragment shapes are emitted twice. Detecting the previous table for a first child can reach into a parent that does not exist. The export should keep image proportions, honour the rotation direction, emit each shape once, and not fail on top-level elements.

In the image-sizing block, `aspectRatio` is `picture.Width / picture.Height`. The width-overflow branch correctly derives height by dividing. The height-overflow branch also divides: `picture.Width = picture.Height / aspectRatio`. That gives the inverse ratio, so tall images get squashed. Width is height times the ratio, so the fix is to multiply. I'll also correct the comment that says both branches divide.

The text-angle logic takes `TextAngle % 360`. Near 90 (or -270) it sets bottom-to-top. The 270/-90 branch also assigns `RtfTextFlow.BottomToTop`, which is plainly a copy slip, and the comment even describes that as intended. That branch should use `TopToBottom`, and the comment should describe both directions. The 10-degree tolerance stays as it is.

In the fragment-shape path, `_doc.CurrentCanvas.AddShape(ds)` returns `rtfs1`, and then `rtfs1` is added to `Shapes` again. AddShape probably registers the shape already, which would explain the duplicate output, though I'll confirm that in the canvas class. I'll drop the second add rather than change AddShape, because other callers depend on it. Last, when `childIndex == 0` the code looks at a preceding sibling of the parent. That lookup probably walks `parent.Parent`, which is null at the root, so I'll guard on `parent.Parent != null`. Top-level first children then simply have no previous table.

Tests should pin down these cases:
- A wide and a tall oversize image, each keeping its width/height ratio.
- Angles of 90, -270, 270, -90 and 265, checking the flow direction for each.
- A fragment shape appearing exactly once on the canvas.
- A root-level first child exporting without an exception.